The test harness that launches the float program waits for the console's first "CPF> " prompt but then throws away everything the console printed before it. Tests need that startup text, such as the console banner with its assembly version, so they can check what the program announces when it starts.

Right now Start launches the program as a Child and calls Console.WaitFor("CPF> ", 60000). That only returns a bool, so the banner printed before the prompt is consumed and lost. On false it throws a TimeoutException carrying Program.Output. A startup test wants to assert that the banner contains "Coastal Profiling Float Console" followed by the assembly line. For that the harness has to keep the text up to the prompt, and it has to read that text before the prompt is matched and anything can discard it.

I'll switch to Console.ReadUntil with the same prompt and timeout and store its result in a public Banner field next to Program. ReadUntil probably signals a timeout by throwing TimeoutException rather than returning a flag, so I'll catch that exception and rethrow it with the program's output appended. That keeps the failure as useful as before. A test should check that Banner contains the console title and version line.